The smoke-test sources still carry internal bookkeeping tags in their comments. The import smoke has "v3:" and "v4:" prefixes and "(v4)" suffixes, and other smokes carry section numbers, brief codes and milestone labels. Anyone reading the tests without the old planning documents cannot make sense of these markers. They date the comments and add nothing to what the code checks. The comments should say only what the check verifies, in plain words, and their meaning should not change. No test behaviour, screenshot name or check message should change.

In RunImport five comments carry version markers. One starts "v3:" about a mod file offering the graft read-only. "(v4)" is appended to the notes on items that are not imported, divided and named, and on the read pak and what is left outside. "v4:" prefixes the comments about the disposition tabs being navigation and about importing from the mods folder mod by mod. The marker is a leftover from how the work was staged and tells a reader nothing about the behaviour. The rest of each sentence is accurate as it stands, so I only strip the tag. Where the sentence started after the colon, I capitalise its first word.

I could rewrite these comments more fully, but that risks changing their meaning. The goal is to remove noise, not to re-document the import flow. The same clean-up goes through the sibling smoke files. Those carry "§30 L7 r68", "§112b", "BRIEF_0_3 §5", "M5"/"M2", "N2/E2/N10", "N8", "W0/W1c" and "IN_GAME_TESTS 3.1". One summary also says "Stalker", which becomes "the game". Where a tag pointed to another item, as in "(that is N8)", I drop the pointer and keep the sentence whole.

Everything I touch is a comment, and no Check condition, message string or shot name changes. Shot names like "56-import-report" and "112b-ammo-kind-taken" stay as they are, because renaming them would move the screenshot outputs. There is nothing new to test. The smoke run should behave exactly as before, and a grep for "v3:", "v4", "§" and brief codes in the comments should come back empty afterwards.